The exception factories for the plugin channel templates set InvariantMessage whenever the ChannelTemplates resource culture is not invariant. The text they store is not reliably the neutral one. It comes back in whatever language the thread's current UI culture happens to be, so a user running under a localized UI can get a translated InvariantMessage. Logs and support tooling depend on that field holding the same neutral text everywhere. InvariantMessage should always carry the invariant-culture resource text, whatever the thread culture is.

Each factory method here builds a ChannelTemplatesPelneRexException and checks PelneRexExceptions.ChannelTemplates.Culture.IsInvariantUICulture(). When that check is false, it fills InvariantMessage from ResourceManager.GetString(key) and then calls AddMetadata. The existing comment already admits the flaw. GetString with no culture argument reads the current UI culture, not the Culture property that was tested. The field is therefore neutral only when those two cultures happen to agree. The cause is a missing argument, not a wrong condition.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString in the broadcast channel, direct custom data transfer channel and broadcast preview factories. I will also update the comment so it describes what the code now guarantees. I considered setting the thread UI culture temporarily, or reading Culture and passing it along. Both are worse. The first has side effects on the thread. The second returns the localized text, which is exactly what the guard says is wrong.

I am leaving the guard alone. When Culture is invariant, Message already holds the neutral text and InvariantMessage stays unset. The same omission is repeated in the Twilio, RabbitMQ, AzureQueue, PurlAdapter and Yellowbrick exception files, so they need the identical fix for consistency. The Yellowbrick formatted case also needs it: string.Format would throw if the key were missing, but using the invariant culture does not change that. The remaining exception files probably follow the same pattern and still need a look.

A test should set CurrentUICulture and the ChannelTemplates Culture to a non-invariant culture that has translated resources. It should then assert that InvariantMessage equals the neutral resource string and differs from Message. A second case should keep Culture invariant and check that InvariantMessage stays null.